The form that edits chart series casts every element it reads from the series list back to `ChartSeries`, at more than twenty places. The list already holds `ChartSeries`, so each cast is noise. It hides the real work in the selection and property handlers, and it suggests the list might hold other types. The goal is to read elements from the list directly, without the casts. The form must behave exactly as it does now, with no change to selection, property editing or reordering.

Every handler that acts on the selected series follows the same pattern. It gets an index from `lbxSeries`, either `SelectedIndex` or an entry of `SelectedIndices`. It indexes into `m_listseries` and casts the result to `ChartSeries` before assigning it to `m_series`. It then checks `m_series` for null and sets one property, such as `Visible`, `ShowBar`, `XDockType`, `Title`, `SkipPoints`, `ShowLine`, `ShowSymbol` or `isBoxW2`. The move routine does the same cast before it calls `Remove` and `Insert` on the list. The casts do nothing at runtime that the element type does not already guarantee. They are left over from a time when the collection was probably untyped.

Before I remove them, I need to confirm how `m_listseries` is declared. If its indexer returns `ChartSeries`, for example as a generic list or binding list of that type, the cast is an identity conversion and can go. If it is still an untyped collection such as an `ArrayList`, removing the casts will not compile. In that case the real fix would be to change the declaration, and this form is not the place for that. The move code already passes `m_series` straight into `Remove` and `Insert`, which is consistent with a typed collection. Still, the declaration is what decides this, so I will check it rather than assume.

I considered two larger cleanups that the repeated code invites. One is a helper that yields the selected series. The other is folding all the checkbox handlers into one routine that takes a delegate. Both would shrink the file more. They would also change the structure of many event handlers at once, and that makes review harder for what should be a change with no behavioural effect. I am keeping this to the casts alone, so each site reads the same as before apart from the missing conversion. A structural refactor can follow separately if it is wanted.

On edge cases: removing the cast does not change what happens with a null element. Casting null to a reference type yields null, so the existing `m_series != null` checks still guard each handler exactly as they do now. I am leaving those checks alone. An out-of-range index, for example when nothing is selected in the single-selection handler, fails in the indexer, not in the cast, so that behaviour does not change either. It is not something this change should try to alter. In the move routine, the wrap-around that sends index 0 to `m_listseries.Count + 1` before the `Insert` at `idx[i] - 1` does not depend on the cast, so it stays as it is.

Nothing else needs to change. The `bloading` guard, the order of assignments, and the reuse of the `m_series` field as the loop variable all stay as they are. I will also look through the rest of the file for any remaining casts from `m_listseries` of the same kind, so the cleanup is complete and consistent.

For verification, the key point is that the project builds with the element type inferred, which proves the indexer is typed. Beyond that, a check should confirm unchanged behaviour. Selecting one series should load its settings into the controls. Toggling a checkbox with several rows selected should update every selected series. Moving selected rows up should keep their relative order and wrap the first row to the end as it does today.